The icon-setting code that scans the per-user uninstall entries opens registry keys and never closes them. One key is left open for each entry it visits. Those handles should be released promptly, in step with the other cleanup of undisposed resources happening across the app.

Right now the code opens the per-user Uninstall key with Registry.CurrentUser.OpenSubKey and then, in the foreach, opens each child writable so DisplayIcon can be set. None of these RegistryKey objects are disposed. Every iteration leaks a handle until finalization, and that adds up because the scan runs over all entries. I'll declare both with using var. That closes the parent when the enclosing block exits and each entry at the end of its loop iteration. It matches how I'm treating the Font, SolidBrush, Bitmap and Graphics objects elsewhere, and it is less noisy than try/finally or nested using blocks.

Any write to DisplayIcon happens inside the iteration, so disposal at the end of the iteration doesn't cut it off. RegistryKey.Dispose flushes and closes as expected. One edge case still needs a look. OpenSubKey can return null, either for the parent key or for an entry removed mid-scan. using tolerates null, but the existing GetValue call would still throw on a null key, and I'm not changing that here. A test should confirm the matching entry still receives the icon.